The create-category dialog reports success even when creating the category fails. It is marked as accepted the moment OK is clicked, so if validation fails or saving throws, the caller still gets a positive result, and the user sees no error. The dialog should report success only after a real save and should show the user any failure. The duplicate-name check should also run reliably against the database.

Right now btnOK_Click sets DialogResult to true as its first statement, before reading txtBoxCategoryName, before the empty-name and duplicate-name checks, and before SaveChanges. Any path that bails out or lands in the catch block still leaves the dialog marked as accepted. Worse, in the catch NewCategory is null, so a caller that trusts DialogResult may be handed a null category. The exception is only logged through Global.Logger, so the user gets no feedback.

I'll set DialogResult = true only after SaveChanges succeeds and NewCategory has been assigned. In the catch I'll add a MessageWindow.ShowMessage with ex.Message and an error icon, reusing the existing caption resource. The duplicate check calls string.Compare with StringComparison.CurrentCulture inside a LINQ Any against the context, which a LINQ provider probably can't translate. A plain equality comparison can be translated. Case sensitivity then depends on the database collation, which I should check. A test should confirm that a failed save leaves DialogResult not true and NewCategory null, and that a duplicate name is rejected.